In the host harness, the social screen's connector is never properly woken. Today it is skipped when the other connectors are set up, on the assumption that it wakes with its screen, so it is never handed to its screen and the social screen shows and hides without its fade. Its Awake needs the game's social data handler, which exists only once the game has started. The connector should be woken after the game starts, like the others, so the social screen behaves as it does in the real game.

Each connector is woken to mimic DownloadableUIAssetBundle. The object is active so its Awake runs, then it is detached and re-parented to its screen, and OnInstantiated is called. The loop filters out SocialUIConnector by type name. The old comment says it is made when the screen is first shown and so never gets OnInstantiated, which is why the social screen's fade is missing. The real dependency is that its Awake takes the game's social data handler. Waking it in the same pass as the others is too early, because THBehaviour only starts the game at the end of the frame in which the game object becomes active. So I am moving the three wake steps into a shared helper and calling it for the social connector later. I start a coroutine on THBehaviour from BuildGame, right after game.SetActive(true) and HideChildren, and it waits for end of frame and then one more frame.

The connector is probably inactive at that point, so I look it up with Resources.FindObjectsOfTypeAll and HostRunner.FindType rather than keeping a reference. I take the first result, which assumes exactly one instance exists, and that still needs a look. A prefab asset could also match FindObjectsOfTypeAll. Running the coroutine on THBehaviour ties it to the game's lifetime. A test should check that, once the game has started, the social connector has its social data handler and has been handed to its screen, so that showing and hiding the social screen plays the fade.